The data update check misbehaves in several ways. When the technician check runs offline it is still marked as done, so the main screen never tries again once the connection is back. The date file and archive are looked for on a different connection from the one the update publisher probably writes to. A region updated for the first time gets a placeholder without its region, so its download cannot be set up properly. The date-file reader lets stray lines toggle the product-overwrite setting and keep the category list open. Updates should be found, retried and applied reliably.

Today VerifierMAJTechnicien calls RecupererMAJ and then sets MAJ_TECHNICIEN_VERIFIE to True unconditionally. Inside the update routine, when no local date is known, the code returns False at once if CONNEXION_ADSL_OUVERTE is false, so an offline run checks nothing yet records the check as done. Since GestionMAJEcranPrincipal probably relies on that flag to decide whether to try again, the technician update is skipped for the rest of the session. I want the flag set only when the connection is open, so an offline pass leaves it false and the main screen retries later.

The online path calls RenvoieDateMajInternet with True as its second argument and Connexion.LectureFichier with a final True. In the appuis sender that flag now goes to True for writing to the synchronisation connection, so True probably selects that connection. The data archives and their date files are most likely published by EnvoieMajInternet on the other one, so reading them with True looks in the wrong place and returns MinValue or a missing file. I switch both calls to False rather than changing the publisher, since the appuis flow is the one that belongs on synchronisation. I still need to confirm in Connexion what the boolean really means and where EnvoieMajInternet writes.

For a regional update, the code queries db.ParamRegion for the region's code and, if no row exists, adds a bare ParamRegion carrying only Code_region. Before the first update there is no row, and RecuperationMAJ probably reads RegionX to name or locate the region, so the placeholder is incomplete. I fill RegionX from RegionModel.GetElementByCode(verifier.CodeRegion). I should check what GetElementByCode returns for an unknown code and whether RecuperationMAJ copes with Nothing there.

LireMarqueur currently recognises a CATEGORIES line, appends numeric lines to ListeCategoriesAMAJ, and on an ECRASER_PRODUITS line clears the category mode and sets the global ECRASER_PRODUITS to True. Any other text leaves the category mode on, so numbers after an unrelated line are still taken as categories. I want the reader to handle only the national category list: CATEGORIES opens it, numeric lines fill it, and any other line closes it. Setting a global overwrite flag from a regional date file is a side effect I'd rather not keep here; whether ECRASER_PRODUITS still needs to be set somewhere else is something I must check against EnvoieMajInternet and the code that reads the flag. The doc comment has to say that it reads only the categories used by ListeProduitsMajAuto.

Edge cases: a date file without CATEGORIES leaves ListeCategoriesAMAJ untouched; an empty line inside the list now ends it; a file containing ECRASER_PRODUITS no longer changes the flag. Offline with a local date already known, the routine can still go on from the local archive, but the technician flag stays false, which means a later retry; that seems acceptable.

Tests should pin down that an offline VerifierMAJTechnicien leaves MAJ_TECHNICIEN_VERIFIE false and an online one sets it; that date and archive reads go to the same connection the publisher writes to; that a region with no ParamRegion row yields a placeholder whose RegionX matches the code; and that LireMarqueur collects numbers after CATEGORIES, stops at the first non-numeric line, and leaves ECRASER_PRODUITS unchanged.